Buying the paid first gift hands out hero fragments. The player should then see them flagged as new on that hero's card in the select screen, with the count they received. Nothing in the select-and-upgrade tests checks this. A regression could leave the card without its new-fragment badge, or showing the wrong count, and no test would fail. I want a test that buys the gift, opens the select screen, and checks that the right hero's badge is visible and shows the number of fragments granted.

The select-and-upgrade fixture already builds a working UIManager from hand-made view prefabs: select, upgrade, one-key, one-key-over, get-to-buy, try-advance, buy-try and level. It also snapshots global state in the constructor and puts it back in Dispose. The snapshot covers item counts and levels for the ids in Items, the TryWeapon and RecordTime prefs, and the TrySystem and port singletons. The first gift view is not part of that world yet. The fixture cannot open it, and the state it touches is not protected.

To open the gift through UIManager.OpenView, its prefab has to be in manager.viewList. ShopLotteryPushTests already has FirstGiftPrefab, which builds the view with fragmentsId set to 1001. I will reuse it instead of writing a second copy that could drift out of step. Its current accessibility does not let this fixture call it, so that helper becomes internal. Making it internal is narrower than making it public and is enough, because both fixtures live in the same test assembly.

Buying the gift grants fragment 1001, so that id goes into Items. The fixture then saves and restores its count like every other item it touches, and the two fragments do not leak into later tests. The purchase probably also records that the first gift has been claimed under the "isGetFirstVip" PlayerPrefs key. That key is read with plain PlayerPrefs, not HowinEncryption, and I should confirm this in the gift view before relying on it. I will read the old value in the constructor and write it back in Dispose, next to TryWeapon and RecordTime. If I skip this, a later run could find the gift already claimed and behave differently.

The hero card prefab needs one adjustment. Card<SelectViewItemHero>("hero") probably builds fragmentObj active, or at least I cannot be sure it starts inactive. If it starts active, an assertion on activeSelf proves nothing. I will switch the badge off on the prefab so every card starts hidden. Then a visible badge on the Hawaii card means the select view turned it on deliberately. It is also worth checking that cards with nothing new keep it off.

The test itself should begin with UILocalData.ClearFragment(1001). That way no leftover new-fragment marker from earlier play can satisfy the assertion. It then opens the first gift view and uses Java.PaymentJoy.AnswerNextChargePaid so the next charge succeeds without a real payment, and calls OnConfirm. After that it opens the select screen and finds the card whose getID() is 101, which is the hero fragment 1001 belongs to. Using Single rather than First also catches a duplicated card.

The test pins down two things on that card: fragmentObj is active, and fragmentLable reads "2", which is the number of fragments the gift grants. Checking the label text, and not only the visibility, catches a badge that appears with a stale or wrong count. Hooking the card to the wrong hero would also fail, because the lookup is by id 101. I am not asserting anything about other heroes' cards or about clearing the badge after it has been viewed. Those are separate behaviours, and folding them in would make a failure harder to read.